The filing options in the dialog don't work properly. When I choose to file to myself, to a user or to a group, the stored filing type isn't the value the rest of the system uses for owner, user and group. When I reopen the dialog, the matching radio button and selection are not restored. Saved settings need to use the standard filing-type values and load back correctly. Otherwise filing targets are silently misread.

When the dialog saves, it writes ABLEGEN_ART from Recept_Type.Absender, Benutzer or Gruppe, depending on which radio button is checked. When it loads, it switches on info.ReceptType() against those same three members. In the enum, these German names are not aliases of Owner, User and Group. They are separate members with the values 5, 6 and 7, next to Owner = 1, User = 2, Group = 3 and Undefined = 4. So the dialog persists numbers that anything expecting 1 to 3 will not recognise. ReceptType() probably casts the stored int back to the enum. If so, a record written elsewhere with 1 to 3 never matches the dialog's cases, and no radio button gets restored.

The fix is to have the dialog use Owner, User and Group for both saving and loading. The extra members were only added so callers using those names would compile, and they are being dropped from the enum. Every other reference to Absender, Benutzer or Gruppe on Recept_Type has to move as well, or the build breaks. The same cleanup touches other enums, and their callers switch to the canonical names too. Mapping 5–7 onto 1–3 inside ReceptType() would only keep the duplicate names around.

Settings already saved through this dialog may hold 5, 6 or 7. Those rows still need a look, to decide whether they should be migrated or treated like Undefined. A test should save each of the three choices and assert that ABLEGEN_ART is 1, 2 or 3. It should also load each value back and check that the right radio button and the user or group selection are restored. For group filing, ABLEGEN_KUERZEL should stay empty.